The list and navigation calls for employee promotions (ALL, RowFirst, RowLast, RowPrevious, RowNext) place the current session ID straight into the stored-procedure command text with no quotes. When the session ID contains anything other than digits, the generated command is not valid T-SQL, so the list and record navigation screens can fail or pass the wrong value to @CallerSessionID. The session ID should reach the procedure as a proper string value, and a missing session should still arrive as NULL. Several other model classes build their commands the same way and need the same fix.

Each of the five builders concatenates "EmployeePromotions_List @SysDataSP=...", then the user entry ID, then ", @CallerSessionID = " followed by the raw result of Utils.GetSessionValue(Sessions.SessionID). Nothing wraps that value in quotes. The search text goes through Utils.valNull, and the page and row numbers are formatted with the invariant culture. The session ID is the one string-like argument that gets no treatment. If it is a GUID or some other alphanumeric token, SQL Server reads it as a bare identifier or a broken expression. At best the call errors out. At worst the parameter gets a different value than the caller intended.

I'll wrap the session value in Utils.SingleQuotesExceptNull in all five methods. Judging by its name, it quotes a non-null value and emits a bare NULL otherwise, which is the behaviour I want: a signed-out or expired session should reach the procedure as SQL NULL, not as the text 'NULL' or an empty string. Utils.valNull is already in use on the same line, so I considered using it here too. Its exact handling of empty strings and its intent are tied to search options, though, and I'd rather use a helper whose contract is only about quoting. I still need to check how SingleQuotesExceptNull treats a value that itself contains a single quote, and make sure it doubles it rather than passing it through.

The user entry ID is left as it is. It is probably numeric, and quoting it is a separate question. The rest of each command, including the equals-sign spacing and the parameter order, stays the same. This pattern is not limited to this class. Several sibling models build similar commands with @SessionID in different syntaxes ("Exec", "EXEC", and a bracketed "[SysData$...]" form), and they need the identical wrapping. I should search the project for every remaining raw Sessions.SessionID concatenation so no builder is missed.

A test should build each of the five strings with a non-numeric session ID set and assert that @CallerSessionID is followed by that value in single quotes. With no session value, it should assert the argument renders as NULL. It should also confirm that @SearchOptions, @PageNo, @PageSize and the row parameters come out as before, so the rest of the command is not disturbed.